The content-extraction context has members whose names say nothing about what they hold. The property that carries the resource dictionary currently in scope is called ShowFunction. The font decoder cache, the font metrics cache, the encoding collection and the extraction options also have names unrelated to their contents. Glyph members for the character code and its byte length are named the same way. Every parser that resolves fonts, XObjects, ExtGStates, color spaces or shadings reads these members, so the code is hard to follow and easy to misuse. Please give them descriptive names without changing behaviour.

In the visual object parser, every lookup against the current resources goes through ShowFunction. That property is read either on the ContentExtractionContext cast from context or on ownerPage. This covers ExtGState lookup for the gs operator, XObject lookup for Do, inline image handling, fill and stroke color space setup, and shading lookup for sh. For form XObjects, the parser stores the current dictionary in the form's Parent entry. It saves the dictionary, points ShowFunction at the form while the nested parser runs, and then clears Parent and restores the saved value. So ShowFunction is plainly the active resource dictionary. The name hides that, and it hides the save-and-swap behaviour that nested forms depend on.

The cause is naming alone. On the context class, ShowFunction is a PdfCosDictionary with a getter and a setter. ShowWindow and ReduceConfig return the fontDecoders and fontMetrics dictionaries. FindTreeNode returns a PdfEncodingCollection, and ClearVector returns the PdfTextExtractionOptions. None of these names matches what the member holds. The same is true of the glyph members UncheckDirectory and CopyMemory. The redaction code uses them as the character code and as the number of bytes to emit per code when it rebuilds removed text. I am renaming them to Resources, FontDecoders, FontMetrics, Encodings and Options, and on the glyph to Code and ByteCount. The new names follow the backing fields and what the callers actually do with the values.

One option is to keep the old properties as thin aliases, or to add doc comments and leave the names alone. Both keep the confusing names at every call site, and these members are internal, so nothing outside the assembly binds to them. A direct rename lets the compiler catch every caller. In this file the change is mechanical: each read and write of ShowFunction becomes Resources, covering the ExtGState, XObject, inline image, color space and shading paths and the form save/restore. The local savedCurrentDisplayFunction can keep its name for now, because it only shadows the value.

Behaviour has to stay exactly the same. The form handling is the sensitive part. Parent must still be set to the outer resources before the swap, cleared afterwards, and the outer dictionary restored. The existing comment says an exception thrown from ParseContent skips that restore, because only the open-forms list is cleaned up in the finally block. Renaming changes none of that, and I am not restructuring the control flow here.

Other files have to move at the same time or the build breaks. The text extraction parser reads the resources for inline images, XObjects and Tf, and builds decoders and metrics through the renamed caches and Encodings. The color handling parser passes the resources to the color space handlers. The redaction code uses the decoder and metrics caches and the glyph code and byte count. ownerPage here is probably a context type that exposes the same property, and I need to confirm that its declaration is renamed too. I will search the whole project for any remaining ShowFunction, ShowWindow, ReduceConfig, FindTreeNode, ClearVector, UncheckDirectory or CopyMemory.

The main test is a clean compile. After that, the existing extraction tests should pass unchanged. They should cover text and images inside nested form XObjects, so that resource lookup and restoration still work, and ExtGState alpha that falls back to the inherited values when ca or CA is missing. They should also cover shadings and named color spaces resolved from page and form resources, and redaction output that rebuilds multi-byte codes. Any difference in output would point to a missed or wrongly mapped rename.